Remote preview cannot save a projector's picture today. Fetching the image of the projector's current picture does nothing useful, because the save step is not implemented. Asking for a preview should download the picture from the projector over HTTP, using the device's account when it has one, and write it to the requested file. A connection failure should come back as a clean connection error, not as an exception.

Right now RemotePreviewSaveImageProcess.Execute just throws NotImplementedException with Pending.DeviceCommunication. So any remote preview request that reaches this process fails. I'll fetch the image with a WebClient. The URL comes from a new configurable RemotePreviewImageUrl template, with {0} filled by Projector.IpAddress. This follows the NetworkCameraImageUrl pattern, so sites with different firmware paths can change it in the .config instead of the code. If Projector.UserName is set, I attach a NetworkCredential built from the user name and Projector.Password. Anonymous devices get no credentials.

On success I write the bytes to OutputPath, set Projector.RemotePreviewLastUpdateDate to DateTime.Now and return ErrorId.Success. A WebException gets logged through Logger.Instance.WriteTrace with the address and maps to ErrorId.ErrorConnectDevice. I catch only WebException; file-system errors should probably still surface. The constructor's overwrite and keep flags stay unused for now. The integration test starts the projector stub with an extra port argument, which probably serves the image. It requests a preview, waits for the file, and checks that it begins with the JPEG marker 0xff 0xd8.